When someone asks for calls per agent in the demo data, the generated MDX counts one per agent. It does not use the cube's Calls_Answered measure. Agent call totals therefore come out wrong. The per-agent answered-call count should come from that measure, as it does for other measures.

In the demo data setup, the unary predicate mapping for m_callAnsweredByAgentAndTime uses UnaryPredicateMDXMapping.MDXOneCount("Count"). That maps each agent member to a constant count of one. So a "calls" question grouped by "agent" produces a Count that just counts agents instead of answered calls. The application-grouped entity probably already reads a real measure. I should check that. The fix is to point the agent mapping at the Calls_Answered measure with MDXMeasure("Count", "Calls_Answered", ""). It keeps the "Count" name so the generated member names stay the same. The comment claiming the two answered-call entities differ in their MDX mappings then becomes untrue and needs to say they differ only in their relations.

For the test, I'll extend the existing DailyAgentPerformanceDomain test with a "calls" question grouped by "agent". It should assert that the single OLAP statement defines MEMBER [Measures].[default agg_wp_0_dr_/Count] AS '[Measures].[Calls_Answered].Value'. That pins the measure, not a one-count.